Exporting or sharing a gallery image can hang forever. When the composer's render finishes quickly, sometimes inside the very call that starts it, the ExportRequested notification fires before anything is listening. No file is written, and the worker stays blocked on its wait handle. This happens for single exports, for multi-photo exports and in the share model. Every export should write its file and finish, however fast the engine answers.

Right now each export path calls GenerateDataForExport on the composer first and only then subscribes to ExportRequested. After that it blocks on _stopWaitHandle.WaitOne(). If the engine raises ExportRequested synchronously, or just before the subscription lands, the handler never runs and Set is never called, so the thread waits indefinitely. The fix is to attach the handler before generation starts, in the single export, the multi export loop and BaseShareModel. I could add timeouts to the waits instead, but that hides the race rather than removing it, and a slow but valid render would fail. There is a second ordering problem in OnMultiExportRequested: it calls Set and then detaches from _composerStorage.CurrentImageComposer. Once Set releases the loop, the next iteration may already have created a new composer and subscribed. The detach could then hit the wrong composer, or leave the old one still attached. So the unsubscribe has to come before Set. BaseShareModel's Handler has the same problem, since Set there comes before the old composer is cleaned up, and _currentComposer may be replaced by the next export. Moving Set to the end of Handler closes that. The test should use a mocked composer that raises ExportRequested inside GenerateDataForExport itself. It should check that the export task completes within a bounded wait and that the output starts with the JPEG marker bytes.